This form no longer compiles cleanly: the sort button and the configuration tree now use two different sort-order types, so passing the button's choice straight to the tree, and the designer's default, break. The button's choice of order should still reach the tree correctly.

Right now the form copies sortBtn.SortOrder straight into Tree.Param.sort, and the designer sets the button's default with an unqualified TreeSortOrder.Number. The button's property is typed as ARM.Common.TreeSortOrder, but this form lives in namespace ARM, where an unqualified TreeSortOrder now resolves to the ARM enum that the tree loaders use. The using for ARM.Models is probably a leftover that may also make the name ambiguous, so I drop it. The two enums are not the same: the common one has no named "none" anymore and uses -1 for it, and the tree-side switch now has Number where it used to have Default.

I want one conversion in TreeControl, not casts at each call site, so every form maps the values the same way. The same problem appears in the other forms, so they need the same change. A test should check each button state, especially -1, Alphabet and Number, and confirm it becomes the expected tree sort.